The example program that drives the game from standard input has fallen behind what the tests now do. A "tap" arrives as one touch that only ends, so a button that needs a touch to begin on it first never responds. The program also always runs as a desktop player, so nothing that depends on Android or iPhone can be tried. Its output says nothing about the chase camera and sky, about ads, or about a request to quit. The wanted outcome is an example that taps the way a real finger does and can play as Android or IPhonePlayer when that name is given as its argument. Its report after each move should also show the camera position and sky, the ad activity, and a quit request, so a run shows what a player would see.

At present Main ignores its arguments, loads level 0 and runs a frame. It then reads lines one at a time, and "tap X Y" becomes a single Input.AddTouch call with no phase. The test helper in Play has moved on. Touch now adds a touch with TouchPhase.Began, runs a frame, then adds the ending touch, and Tap adds one more frame. A menu test now also checks that a touch which began off the Back button does not press it. So anything that checks where a touch began ignores the example's single ending touch, and the example's "tap" would no longer press those buttons.

I'll make "tap" do what Touch does. It adds a Began touch at the point and runs PlayerLoop.Frame(Dt), then adds the ending touch at the same point. The frame after the ending touch comes from the main loop as it does today, since every command other than "wait" is probably followed by a frame and then Show. I also rewrite the header comment so it says a tap begins in one frame and ends in the next. I considered adding a separate "touch" command, but the example has no need for the split the tests use, and one realistic "tap" is simpler for whoever writes the input.

For the platform, Main takes args. If the first argument is there, I parse it with Enum.Parse<RuntimePlatform> and set Application.platform before loading level 0, so level scripts see the platform from their first frame. A name that doesn't parse will throw. That is acceptable for an example, and the header comment names the two values that matter, Android and IPhonePlayer. With no argument the platform is left as it is, which keeps today's desktop behaviour.

Show needs three additions. For the camera, I look up the first CarCamera. If there is one, I print its transform position, plus the skybox name when RenderSettings.skybox is set. Ads need counts that persist between calls, kept the same way urls and movies already are. I keep an int array for five counters: AdMob banners made, AdMob banner refreshes, AppLovin interstitials shown, AdMob interstitials loaded, and RevMob fullscreens shown. RevMob.started may be null, so that counter reads 0 until it is set. Banners get their own names printed by skipping the old count of AdMobAndroid.banners. The other four print "x" and the increase when a counter has grown. Then the array is replaced with the new counts. For quitting, a static bool remembers Application.quitRequested, and "quit" is printed only on the move where it turns true, not on every move after it.

One edge case matters. If something resets these counters, for example a reset that clears banners, the new count would be lower than the stored one. The banner Skip would then print nothing, and the other counters would print nothing because I only report increases. Storing the new counts each time means the next increase is measured from the right base. Everything I read here, including CarCamera, RenderSettings.skybox, AppLovin.interstitialsShown, AdmobAd.interstitialsLoaded, RevMob.started.fullscreensShown and Application.quitRequested, I still need to confirm exists with those names in the stub engine and ad classes.

The example has no tests of its own. The check is running it. A scripted session that taps a menu button should now show the screen change the tests expect. A session with "Android" as its argument should reach platform-specific code, and the ad lines and "quit" should appear on the move where their events happen.